The ration-update window walks the rows read from a spreadsheet and has to skip every row that is neither a material row nor a project-item row. Today a spreadsheet row cannot answer either question: it exposes only its keyed values, with no per-cell access, no way to record that it was already detected as a material row, and no way to tell that it is a project-item row. A project-item row is one whose only filled cell is the last (28th), which holds the item's name. Rows need to answer both questions so the window can filter and match them.

Today CDataRow stores its values in a keyed collection and reads them through GetValue, which presumably returns null for a missing key. The row's cells are stored under keys made of "Cell" plus a number. Nothing on the row reads them as numbered cells. Nothing records whether the row was classified as material, and nothing tests whether it is a project-item row. The ration-update window's matching loop now asks each row for exactly these two things, and it also uses the project-item test to choose which fallback matcher to use.

I will add a single accessor that, given n, reads "Cell" + n through GetValue and wraps the result in a small cell object with a Text property. A missing value becomes an empty string, so callers never see null. The fixed properties Cell1 through Cell28 all go through that accessor, so the names and the index cannot drift apart, and callers that refer to a cell by name still work. I choose this over scanning the keyed values for anything non-empty, because the same collection also holds fields like 编码 and 名称, and a scan would wrongly count them as cells.

The project-item test returns false as soon as any of cells 1 to 27 has non-empty text, and true only if cell 28 has text. A completely empty row is therefore not a project-item row. A cell that holds only whitespace counts as filled, because the comparison is against "" with no trimming. The material flag is a plain settable bool that defaults to false. Some other code has to set it when it detects a material row, and I still need to confirm where that happens. Each call to the accessor returns a new cell object, so setting Text on it does not write back into the row.

Tests should check four cases. A row with only Cell28 set is a project-item row. The same row with any one of cells 1 to 27 also set is not. An empty row is not. Missing keys come back as empty text. Tests should also check that each CellN property returns the same text as the accessor with N.